The item lookup methods on the car items data asset have misspelled names: getFirsFreeItem and GetReferneceItem. They are called from the car customization component, the garage GUI and the item command buttons. The typos make the API harder to find with search or autocomplete, and they tend to get copied into new code. I want both methods spelled correctly, getFirstFreeItem and GetReferenceItem, with every caller updated. Behaviour must stay exactly the same: the same items are picked, selected, changed and priced as before. This is purely a naming cleanup.

CustomizeCar falls back to data.getFirsFreeItem(category) in many places. GetSelectedOrFirstFree-style helpers use it, as do the per-category setters for exhaust, bodyTexture, racer, physics, tyreMesh, tyreTexture, lights and engineMesh, and so does the loop that resets empty saved values. In the setters, the fallback runs either when the car is an AI car or when nothing is selected. For physics, tyreMesh and engineMesh it runs only when nothing is selected and there is no AI upgrade index. The method itself lives on CarItemsData and walks GetItems(category). The misspelling is only a name problem; the logic is fine.

The fix is a straight rename of getFirsFreeItem to getFirstFreeItem and GetReferneceItem to GetReferenceItem, with every call site updated in the same change. I could keep the old names as obsolete forwarding wrappers. But these are internal game scripts, not a published library, so a clean rename is simpler and avoids two names for one thing. I'm deliberately keeping the lower-case "get" prefix on getFirstFreeItem. Switching to PascalCase would be a separate style change and would widen what I touch.

Other callers need the same update. GarageGui and CarItemCommand call GetReferneceItem when they check ownership and whether an item is in use, and when they change, select or buy reference items. Other scripts or editor tools probably call these methods too, so I'll search the whole project for both old spellings. Because C# resolves these names at compile time, any caller I miss will fail the build instead of misbehaving quietly. Reflection, SendMessage or string-based lookups would not fail that way, so I should grep for the old names as strings as well. PlayerPrefs keys are built by Item.Key and don't involve these method names, so saved data is unaffected.

The main check is that the project compiles cleanly with no remaining references to either old spelling. Behaviourally, a test should confirm that getFirstFreeItem returns the same item the old method did for each category. In particular, a fresh save with empty PlayerPrefs should still give the car its default free parts. GetReferenceItem should still return the table's own item matching the given category and id.